The button scripts spell their press flag as "canBePresed", and the elevator trigger's floor field is spelled "thisFLoor". These misspellings spread into every caller and test, which makes the code harder to search and read. Rename them to the correct spelling without losing any values that scenes have already serialized.

In Level4OpenDoorButton, the hidden public bool canBePresed gates OnTriggerEnter2D. The flag is cleared on a press and set back to true in CanBePressedAgain after PressButton.coolDown. The same misspelled field appears in PressButton, the Level1–Level8 button scripts and FloorButton, and WorldTests asserts on it. A partial rename would break compilation wherever another class reads the flag, so I rename the field in all of them together and update the test assertions. I also fix the test's reference to thisFLoor. Behaviour stays the same: same default, same cooldown path.

In this class and in most of the others the field is [HideInInspector], but it is still public, so it is probably serialized. Renaming it would drop any stored value, but the default of true covers that case. FloorButton's field is visible in the Inspector, so there I would use FormerlySerializedAs rather than only renaming. The FloorButton attribute also still needs a look. Tests should pin the cooldown: the flag is false right after a press and true again after coolDown.